The seat-grid building code for the bus layout uses variable names that hide what it does. The column index is called RightValue, the row index is called Left, the running seat number is called CurrentCell, the list of columns that hold seats is named after "10 seats", and the WC flag is called WCFirstTime. Anyone trying to change the layout has to trace the loop to work out which variable is the row and which is the column. Rename these to describe their roles and update the comments to match. The generated grid must stay exactly the same.

The loop walks 11 grid columns. For each column that appears in the list 0, 2, 4, 6, 8, 10, it places six cells, one per grid row, starting at Row + 1. The starting seat number comes from a parallel list indexed by column, and the number goes up by one per row. The first time the running number reaches 29, the loop places a "WC" label in that cell and decrements the counter. The increment at the end of the iteration then cancels the decrement, so 29 lands one row lower. Every other cell gets a disabled button with the BookedSeat style and the seat number as its CommandParameter. That button is registered in SeatButtons under its seat number.

The logic is fine. The names are the problem. RightValue is passed as the grid column and Left as the grid row, which reads backwards. CurrentCell is really a seat number, not a cell position. RightValue10Seat does not list seats at all; it lists which columns contain seats. BeginRow is indexed by column and gives each column's first seat. WCFirstTime is true after the WC has been placed, so its name describes the opposite of what it means.

I will rename these to Column, Row, CurrentSeat, SeatColumns, ColumnFirstSeat and WCAdded, and reword the comments to use the new names. I am deliberately not restructuring the code in this pass. Cleaner options exist: a HashSet, a lookup from column to seat range, or placing the WC at an explicit coordinate instead of using the decrement trick. Any of them risks changing which seat lands where. A pure rename keeps the behaviour easy to review, and the values in both lists and the loop bounds of 11 and 6 stay untouched.

All these variables are locals, so nothing outside this method needs to change. SeatButtons, Styles, SeatsGrid and SeatClicked_Clicked keep their names. The Vietnamese comment about the last two rows having 10 seats stays as it is. A test should check that the resulting grid is identical: the WC label sits at column 4, grid row 3, seats 27–31 fill that column around it, and SeatButtons holds the same set of seat numbers, each at the same column and row as before.